A user's grid layout, such as the column setup saved for purchase orders, does not reach the offline copy when it syncs from the server. Grid settings are kept per enterprise, not per company, so the offline copy loses layouts the user already saved online. The offline copy should receive these enterprise-level grid layouts, and the other enterprise-level settings tables, when it pulls unsynced data.

The server's unsynced-data handler picks its query by table name. For a fixed list of tables (con_report_view, con_report_view_column, con_shortcut_keys, mst_user_role and a few others) it runs the enterprise query, GetUnSynDataForEnterpriseFromTable. Every other table falls to the path that probably filters by company_id. con_grid has no company_id, so the company path likely returns nothing for it. ab_report_filter, con_report_calculative_column, con_report_view_default, con_uisetup_misc, the dashboard keyfigure and widget tables, and mst_excel_format are kept the same way. The fix is to add all of them to that enterprise list. I won't write a separate branch, because the existing condition already expresses "kept by enterprise". I should still check the real schema of each table to confirm it has no company_id.

The test should save a grid config for PurchaseOrder through Save_GridConfig. It then looks up con_grid's seq in GetTableNameForSync and requests just that slice, seq to seq+1. It decompresses the result and asserts that the "demo.con_grid.MST." rows contain the PurchaseOrder vtype with the saved config_value. If the key is missing it should fail cleanly, not throw. It must delete the config in a finally block so other tests are not affected.